Fetching inventory adjustments for a date range builds the query from dates written in the client's current culture, with spaces and slashes left as they are. The request should carry dates in one culture-independent form, so results do not depend on the user's locale settings.

GetManyAsync interpolates startDate and endDate straight into the query string for /api/adjustment, so each DateTime becomes its default ToString output under the current culture. The comment there admits the server has to parse whatever format the client happens to use. A machine set to day-first order sends text that a server expecting month-first reads wrongly or rejects. The raw spaces and slashes also go into the URL unencoded. The fix is to format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture, which needs a System.Globalization using.

I choose "s" rather than "o" because it has no fractional seconds or offset suffix, and so nothing like '+' that would need encoding. That means any DateTimeKind information is dropped, which I think suits date bounds. The server's binding probably accepts ISO text already, but it still needs a look. A test should set a non-invariant culture such as de-DE and check that the request URI contains yyyy-MM-ddTHH:mm:ss.